The dialogs project no longer builds against the updated DialogsBase library, whose notify button sets now use the casing `Ok` and `OkCancel`. The part-type editing dialog also hits an ambiguous `PartType` reference. It needs to compile again, and the empty-part-type warning must keep working as before.

When a user leaves a part type's type empty, the validation handler shows `Strings.EmptyTypeOfPartTypeNotAllowed` through `NotifyDialog.ShowMessage` with `NotifyButtonSet.OK`. It then sets `e.Cancel` and calls `CellReadyToInput` with null so the typed text stays in the cell. The button set member is now spelled `Ok`, so that call no longer resolves. I rename it here and in the other dialogs that use `OK` or `OKCancel`, plus `NotifyDialogResult.OK`. Nothing else in the handler changes.

The bare name `PartType` probably resolves to more than one type now, likely because another imported namespace also declares one. I add a using alias that points at `Fensarex.StrakonInterfaces.DrawingData.PartType`. That fixes every use in the file in one place, instead of fully qualifying each reference. The check is that the project builds and that an empty type still shows the message and keeps the cell open for editing.